Default names for groups, mixer blocks and boundary boxes do not avoid collisions today. Creating a second mixer block or boundary box in a room, or combining a second pair of channels into a group, can reuse a name another object in the configuration already has. Renaming a group in place to another group's name is also accepted. Every named object in a configuration should have a unique name: new objects should get a free default name, and a rename to an existing name should be refused with the same not-unique error channels already get.

Name lookups go through two helpers in NameValidation. GetAllUsedNames walks every physical room, subroom and configuration and collects kernel-level names plus the name of every channel that KernelManager.GetAllChannelsFromConfig returns. The config-level overload of ValidateChannelName builds its used-name list the same way, from channels only, and then delegates to the overload that takes a plain sequence of names. Groups, gating groups, mixer blocks and component boxes never reach either list.

That explains both symptoms. The default-name logic, NamingHelper.GetDefaultObjectName fed with GetAllUsedNames, only steps past names it is told are taken. A mixer block or boundary box created under the seed name therefore looks free again the next time, because the first one's name was never in the list. The same happens to the group name built from the type prefix and the group seed. In-place rename checks that rely on ValidateChannelName with a config, such as the group name edit through FVNodeBaseVM.EditingName, accept a name that another group holds, because only channel names count.

I could patch each call site so it adds its own collection before naming. But both the allocation paths and the rename path already share these two helpers. The uniqueness rule is per configuration, not per object kind, so the better fix is one private helper that returns all of a configuration's names: its channels, then Groups, GatingGroups, MixerBlocks and ComponentBoxes. GetAllUsedNames and the config overload of ValidateChannelName then both use it. Every caller gets the wider set, and the two helpers cannot drift apart again. The empty-name filter in GetAllUsedNames stays in place, so an unnamed object does not block anything. I should also update the summary on GetAllUsedNames, which still says channels only.

Edge cases: a rename to the object's own current name should still pass. That is the reason oldName goes into the sequence overload, and I am not changing it. The wider set touches channel renames too. A channel can no longer take a group's or mixer block's name, and I think that is wanted, not a regression. A null config still yields an empty set. The new helper reads the four collections directly, so I need to check that a CConfig always initialises them, or add null guards the way the room and subroom walk already does.

For tests, the rename case needs one assertion: renaming group "Front68" to "back68" in the huddle configuration returns NAME_NOT_UNIQUE. For creation, I can send CAllocateMixerBlockCmd twice and CAllocateBoundaryBoxCmd twice, each time naming the object the way AllocationManager probably does: GetDefaultObjectName with the seed constant, starting index 1, and the current used names. The mixer test already has one block, so I expect three distinct names. The box test has just deleted its box, so I expect two. For groups, I combine two outputs the way DraggingManager.RequestCombineChannelsToBecomeGroup names things, with seedAlsoCheck, and then assert the configuration's groups have two distinct names.

That second group breaks an existing assertion. The group test ends by deleting the first group and then asserting config.Groups is empty, but the output group now remains. I will change that to assert the deleted group is no longer in the collection. That keeps the point of the check without depending on how many groups the test created.